When a second player collider, such as a hand, enters the dialogue trigger while the player's body is already inside, a second copy of the dialogue starts alongside the first. The lines overlap and fight over the text. A fresh entry should restart the dialogue cleanly, with only one copy running.

In DialogueSystem, entry from the player layer sets DialogueDone to false. It stops endDialogue if a walk-away reaction is running, then assigns startDialogue = StartDialogue() and starts it. Any coroutine already held in startDialogue is never stopped. Each extra player collider therefore launches another coroutine, and they all drive the same canvas and text. I'll stop the existing startDialogue, if it is not null, in the same place where endDialogue is stopped. That makes a repeat entry a restart, matching how the walk-away reaction is already handled. I prefer this to ignoring later entries or counting colliders, because it reuses the existing pattern and keeps the restart behaviour users already see. The comment needs updating to cover both cases.

In the existing test, I'll add an entry with a second Body(9) before the main player enters. The text should still read "Hello" after 1.5 seconds. The log should gain exactly one extra "start", giving start, start, start, complete in the middle check and 7 entries at the end. There should be no duplicate "complete", which shows only one copy of the dialogue ever ran to the end.